The local array in the serial-port listing code is called `NumberPorts`, yet it holds the port names returned by `GetPortNames()`, not a count. The misleading name makes the code harder to read and maintain. The variable should be named for what it actually holds, with no change in behaviour.

The method calls `System.IO.Ports.SerialPort.GetPortNames()` and stores the result in `NumberPorts`. It sizes `ListSerialPort` from that array's `Length`. Then, for each index, it builds a `SerialPort` at 9600 baud, `Parity.None`, 8 data bits, from the name at that index. The name `NumberPorts` suggests a number, so a reader can mistake `NumberPorts.Length` or `NumberPorts[i]` for something else. Renaming it to `PortNames` matches what the array holds. It also fits the loop's existing `PortName` local.

This is a pure rename inside one method. The three uses are the declaration, the array sizing and the indexed read, and all must change together. The loop bounds, port settings and return value stay as they are. Other parts of this communication code get similar clean-ups that rename misleading locals. There is no new behaviour to test. A build, plus a check that the returned list still has one port per name, is enough.